Several members of this balance line model are hard to read. Local variables have meaningless names like `num` and `palette2`, casts appear where nothing seems to need them, and conditions are written as negated equality checks. The stock image getter also assigns a temporary array in every branch instead of returning. I want these spots cleaned up so the quantity and van-remainder logic reads plainly and is easier to review and maintain. Nothing visible may change: quantities, messages, images and the `Globals.MAX_QTE` limit must behave exactly as they do now.

In `ResetQteFromReste` the local is called `num`. It holds `StockDisponible - QteReste`, which the comment above it calls the quantity loaded on the line. The van-unloading branch of the edited expression setter uses another `num` for `StockDisponible - Qte`, which is the remainder left in the van. It splits that remainder into `palette2`, `unit2` and `piece2`, although no first set of those names exists in that scope. I'll rename them `qteChargee`, `reste`, `palette`, `unit` and `piece` so each name says what the value is. Before reusing `palette`, `unit` and `piece` as `out var` names, I need to confirm they don't clash with other locals or pattern variables in the same enclosing block.

The stock image getter declares `byte[] array = null`. The service branch does `return array = ...`, and every other branch assigns `array` and falls through to `return array`. The branches are an exclusive if/else-if chain, so returning directly from each one is equivalent. The fallback stays `null`. That fallback is only reached when none of the comparisons on `StockDisponible` hold, and for a decimal one of them always does, so the result is unchanged.

The casts need the most care. The three `GetQte(...) > (decimal)Globals.MAX_QTE` checks only compile without the cast if `MAX_QTE` is already decimal or an integral type with an implicit widening to decimal. If it is a double, the cast has to stay, so I'll check its declaration first. The same goes for `(UniteMesureItem)null` in `ResultQteExpression` and `ResteQteExpression`. That cast may exist to pick one `GetQteExpression` overload over another that takes a different reference or nullable type in that position. If a bare `null` makes the call ambiguous, or binds to a different overload, I keep the cast. I would rather leave one cast than let the compiler quietly choose another method.

The negated conditions are simpler. `!(_editedQteResteExpression != value)` becomes `_editedQteResteExpression == value`, and the early return still fires when `ExtVan` is null or the expression hasn't changed. `!(_remise_P == value)` becomes `_remise_P != value`. That is an exact inversion for decimal, and `RemiseEnPourcentage = true` still runs before the check either way.

I'm not touching the comments, the `MessageViewer.RaiseError` calls, the order in which `ExtVan` fields are assigned, or the rule that `ResetQteFromReste` writes to the backing fields through `out` without change notification. This is a local cleanup inside one file, and nothing else needs to change unless the overload or `MAX_QTE` type checks say otherwise.

Existing tests around this class should pass untouched. If coverage is thin, a few tests would pin the behaviour. `ResetQteFromReste` with stock 50 and remainder 12 should give a line quantity of 38 and return true. The van-unloading path should set `ExtVan.Qte` and its palette, unit and piece split from `StockDisponible - Qte`. The stock image getter should return each image for the service type and for stock above the notification threshold, above the alert threshold, positive, zero and negative. Setting an identical remainder expression or discount should do nothing. A palette, unit or piece edit that pushes the total over `Globals.MAX_QTE` should still be rejected with `Msg.MaxQte`.